In the generated Proto message classes such as TeamLeaveNotify, System.IO is brought in under the alias `pb`. Every stream type then reads as `pb::Stream`, `pb::MemoryStream` or `pb::EndOfStreamException`. In protocol-buffer code, "pb" normally means the protobuf runtime, so readers take these for protobuf library types. They are really plain .NET I/O types. I want an alias that plainly says System.IO, used the same way in every generated message file. Behaviour and public signatures must not change, so callers and the wire format stay exactly as they are.

Today each generated message file opens with two global aliases. `pb` points at global::System.IO and `scg` at global::System.Collections.Generic. In TeamLeaveNotify, `pb` appears in every Deserialize, DeserializeLengthDelimited and DeserializeLength overload that takes a stream. It also appears in the byte-array helpers that wrap the buffer in a `pb::MemoryStream`, in the `pb::EndOfStreamException` thrown when a bounded read runs out of bytes, and in Serialize, SerializeToBytes and SerializeLengthDelimited. The real protocol work goes through the fully qualified SilentOrbit.ProtocolBuffers.ProtocolParser, for example in the length-prefix write. So the one short prefix that does mean something points at System.IO, not at the protocol library.

The problem is only the name. The code compiles and runs correctly. But `pb::Stream` next to protocol-buffer parsing leads a reader, or a search for protobuf usages, to the wrong place. The aim is an alias whose name says System.IO. I'll use `sio`, following the same pattern as `scg` for System.Collections.Generic.

I considered two other routes. One is a plain `using System.IO;` with bare `Stream` and `MemoryStream`. But the generated code deliberately qualifies through global-rooted aliases. That probably guards against a message type in the Proto namespace sharing a name with a framework type, so bare names would lose that protection. The other is writing global::System.IO in full at every use. That works, but it bloats every signature for no gain. Renaming the alias keeps the existing form and fixes the wording.

Nothing observable changes. A using alias is resolved at compile time, so every signature still takes System.IO.Stream. Overload resolution for callers is the same, and the read loops, limits and exceptions behave exactly as before. The one way this can go wrong is a missed use. An alias is file-scoped, so any `pb::` left behind would fail to compile rather than misbehave. I have to catch every occurrence, including the less obvious `new pb::EndOfStreamException()` inside the bounded read loops of both DeserializeLengthDelimited and DeserializeLength. I also have to check that no hand-written partial class or extension in the same namespace leans on a file-level `pb` alias. Since aliases don't cross files, that would probably only matter if someone edits these files directly.

The same rename has to go through every sibling message file so the convention stays uniform: TeamSettingReq, TeamSetting and TeamLeaveReq at least, and probably every other generated class in Proto. Wherever these files are produced, the template or emitter still needs a look so the next regeneration doesn't bring `pb` back. The `scg` alias and all method bodies stay as they are.

For verification, the main check is that the project builds and no `pb::` remains in the generated files. Beyond that, a round-trip test on TeamLeaveNotify should pin down that nothing moved. It would run SerializeToBytes, then Deserialize from bytes, and compare field values. A second test would write SerializeLengthDelimited output followed by trailing bytes and check that DeserializeLengthDelimited stops at the prefix limit. A third would give a truncated buffer to DeserializeLength and confirm it still throws System.IO.EndOfStreamException, so callers catching that type are unaffected.